The equipment list for an appointment still reads settings and model members from the old SM model namespaces. Now that shared model classes and settings come from the common library, these references no longer line up. Opening an equipment item passes the service-items removal setting where the item view expects the equipment-history setting. Whether equipment may be changed comes from an old work-completed key rather than the general equipment-changes setting. The search filter also calls the search function in its old form. The list should build against the common models and follow the right settings. Picker mode must still never allow changes.

Today, tapping an equipment item reads AllowServiceItemsRemoval and hands it to QuestionsUICoordinator.ViewEquipmentItem together with the item and Appointment. LoadDataInternal sets AllowEquipmentChanges from WorkCompleted_RemoveEquipment whenever SelectionHandler is null, and forces it to false otherwise. The filter predicate calls c.SearchFunction(FilterText). The file also pulls in Models.Models, Models.Models.CRUD, the AssetCache utilities and ObjectModels, which the settled model layout probably no longer needs.

The root cause is the move to shared types in Obbezo.Xam.Common.Models.Classes. The neighbouring view models already switch to CommonMessageKeys and to renamed settings such as AllowFoundStock and UserAgreementText, so this file is one of several that have to follow. I'll pass ShowEquipmentHistory into ViewEquipmentItem, since the coordinator's third argument is probably a history toggle now, not a removal flag. I'll read AllowEquipmentChanges in LoadDataInternal. SearchFunction now looks like a delegate that takes the item explicitly, so I'll call it as c.SearchFunction(c, FilterText). I could add an instance wrapper on AppointmentEquipment to keep the old one-argument call, but that means adding a member to a shared type for the sake of one caller, so I'll follow the new shape instead.

Some behaviour has to stay exactly as it is. The ternary on SelectionHandler still makes picker mode ignore the setting and disable changes. The filter still starts from PredicateBuilder.True, adds the search clause only when FilterText is non-empty, and adds HasNoReport only when HideReported is set. I'll swap the stale usings for the common namespace, and I still need to check that nothing else in the file depended on the namespaces I'm dropping.

Tests should pin down four things. In picker mode AllowEquipmentChanges is false whatever the setting says. Outside picker mode it tracks the AllowEquipmentChanges setting. Opening an item passes the ShowEquipmentHistory value to ViewEquipmentItem. With text entered, the filter keeps only the items that SearchFunction matches, and that still combines correctly with HideReported.